A player who owns a house cannot upgrade it. The home auction window, reached from the house info screen, shows the available house types, the player's home cash and an upgrade price, but the upgrade button does nothing useful, and the server has no upgrade handling. An upgrade should work from that same window. It should cost the new type's price less half of the old type's price, and it should ask for confirmation before charging. When the home cash is short, the player should be offered a way to get more. The server should refuse upgrades to a type that is not higher.

Today the server handles only the first purchase of a house. It keeps the world's stock and a limit of one house per role. A purchase when none are left is refused, and so is a second purchase, and neither takes any home cash (item 2523). The existing test exercises both refusals. It checks that the role keeps HouseTid 6001 and that the balance stays at 500. The house-info screen already opens DlgHomeAuctionFilterBuy, which has a home cash label, a next-type button, a priceCompCanUpdate label and a canUpgrade button. There is no upgrade behind that button yet, and the server does not yet answer HomeIndoorUpdate.

I want the upgrade to happen in that same window rather than in a separate flow. The window already steps through types and has a price label, so it is the natural place. The price shown must be the difference the player actually pays: the new type's price minus half the old one. With 500 home cash and the test world's types, moving one type up shows 450, and afterwards the balance label reads 50. The next type up shows 700, which 50 does not cover. In that case the click should not send anything. It should ask "Not enough home cash. Get more?" and leave the balance at 50. When the cash does cover the price, a message box asks "Upgrade to the Villa for 450 home cash?". Only the OK button sends the request. Success is reported with "The house is upgraded", and the window's cash label refreshes.

On the server, the upgrade handler needs its own checks and cannot trust the client. The target type must be strictly higher than the current HouseTid, and the role must have enough 2523. Otherwise it replies "The house could not be upgraded" and charges nothing. An upgrade to type 0 while holding 6001 is the lower-type case that the refusal test now covers. I still need to look at how the stock count interacts with an upgrade. Probably the old house should be returned and the new one taken, and I would keep that consistent with how the buy path touches stock.

The tests pin down several things. The success path needs HomeHouses set to 2 so that a purchase is possible, and it must show the exact 450 price and the 50 balance. After the upgrade, HouseTid must be 6002. An unaffordable type must only prompt, and the server balance must stay at 50. The existing refusal test is extended so that a lower-type upgrade also leaves HouseTid at 6001 and the cash at 500, and it is renamed to match.